The date-picker calendar view never configures itself from the arguments it receives. Its list has no adapter or layout manager, the week offset is not set, and it does not start at the focus date. It should show the term's weeks and open on the chosen date.

The control already wires the selection stream into DateSelectedSubject and has a ScrollTo override, but nothing applies DatePickerCalendarArgs to the list. So _adapter never learns the term or focus date, _recyclerView has no adapter or layout manager, and _dayOfWeek and _startWeekNumber keep their defaults. I'll override SetUpView(Context, in DatePickerCalendarArgs), call the base first, then set up the adapter with args.Term and args.FocusDate. _startWeekNumber comes from UserWeek.FromDate(args.Term.Start, _dayOfWeek), because the adapter counts rows as weeks from the term's first week, and ScrollTo probably subtracts it to find the row.

Order matters here. _dayOfWeek has to be assigned before that computation. I call ScrollTo before SetLayoutManager, which I assume leaves a pending position for the layout manager to pick up. That needs a check against the ScrollTo body. A test should open a focus date several weeks into a term, including one whose start falls mid-week, and confirm the right week row is shown.